Several test classes carry their own identical private helper that walks the main menu strip recursively to find a menu item. We want a single shared version the tests can use, so future fixes happen in one place and the copies cannot drift apart.

Right now this test class has a private static Items method. It yields every ToolStripMenuItem in a collection, and after each one it yields that item's DropDownItems, recursively. Open uses it to find the "mnu" + menuId item and click it. At least four other test classes carry the same method word for word, including StartTests, where it also feeds the menu-structure comparison. The duplication is the whole problem. There is no bug in the walk itself, but any change would have to be made five times.

TestInstall is already a static helper that every test class here calls. So I'll move the method there as a public static MenuItems, with the same traversal order. TestInstall will need usings for System.Collections.Generic, System.Linq and System.Windows.Forms. Each caller then drops its private copy and calls TestInstall.MenuItems. I should check whether any file's now-unused usings matter. Behaviour doesn't change: .Single still throws if a name matches zero items or more than one. The existing menu tests already exercise the shared walk, so no new test is needed.